Localized text lookups still go through the old per-table storage classes, LocaleDataStorage and PopupLocaleDataStorage. Asset tables are now loaded into one shared generic storage keyed by key type and record type. GetString and the popup lookup should read locale and popup locale data from that shared table, so they find what the asset loader opens.

Today GetString checks LocaleDataStorage.IsOpened and calls LocaleDataStorage.Find(code). The popup lookup does the same with PopupLocaleDataStorage. The asset loader now fills tables through Storage<K, V>.Open, keyed by code64 for LocaleData and PopupLocaleData. The old classes would no longer hold what gets loaded, so these lookups could fail to find entries. The fix is to query Storage<long, LocaleData> and Storage<long, PopupLocaleData> directly. The key type has to be long, because the loader keys both tables by code64.

Find in the generic storage returns default(V), which is null for these classes, when a key is missing. So the existing null checks still work, and the IsOpened guard keeps its meaning. Other call sites that use the old storage classes probably need the same move. A test should open both tables with a few records, then check that a known code returns the right language string and that an unknown code falls through the null path.